When a player uses a portal back to the main scene, the freshly reloaded save data gets overwritten by the outdated scene being left, and the session is ended as well. After using a portal, the main scene should be built from the current stored state, and that state must survive the switch.

The method that hides the store button and loads the main scene, probably HandleUsedPortal, calls SaveDataManager.LoadData(true) and then TownLoader.LoadSceneWithId(MainSceneId). The following scene switch reaches HandleSwitchingScene. There, isReloadingSaveData is false, so it ends the session and saves the old scene over the data just loaded. HandleModifiedGameData already avoids this by setting isReloadingSaveData before its reload. The simplest consistent fix is to set the same flag right after LoadData in the portal path, not to add a second flag or a special case in HandleSwitchingScene. I also extend the doc comment on HandleSwitchingScene to name both callers.

One edge case: the flag is reset only when a switch happens. If LoadSceneWithId ever fails to trigger a switch, the skip would carry over to a later, unrelated switch. That path still needs a look. A test should check that after using a portal, the stored data equals what was loaded and the session is not ended. It should also check that the next ordinary scene switch saves normally again.